The dragon selling requests never pick the last dragon in the candidate list, so one eligible dragon is never requested. When only one candidate remains for the second request, it still works by luck. Every candidate should have an equal chance of being requested.

Right now the two requests are drawn with UnityEngine.Random.Range(0, listToIndicate.Count - 1). The integer overload of Random.Range excludes its upper bound, so the pick can only land on indices 0 through Count - 2. The last element of listToIndicate can never be chosen. For the second request, after firstRequest is removed, the list is one shorter, so the last element is skipped there too. If the list has one element, Range(0, 0) returns 0, which hides the bug in that case. The fix is to pass Count as the exclusive upper bound in both calls. That matches the usual Unity idiom, and I don't need any clamping.

One edge case remains. If listToIndicate has fewer than two entries before the first draw, the second index still fails. The fix does not change that, and the code above this that fills the list probably deserves a look. A test should seed Random, or run many draws over a small list, and check that the final element does get picked for both requests. It should also check that the two requests always differ.